The mail header parsers refer to their text reader through a project-wide alias, PString, rather than by the reader's own type name. The alias hides which type is used and has to be kept in sync by hand. Code should name the reader type directly and the alias should go away, with parsing behaving exactly as it does now.

Today a global using declares PString as an alias for Quatezo.Quatezo_WM. MessageIdentifier, MessageIdentifierCollection, ContentType, MailAddressCollection and the header factory build and pass readers under that alias. The alias is the only thing that ties these names together, so anyone reading the code cannot easily tell what PString is. I am replacing every use with Quatezo_WM and deleting the global using. I am not keeping the alias or adding a local one per file, because that would leave the same indirection in place. The same cleanup applies to EnumerableHelper.As, which becomes Quatezo_D.As in the typed enumerators.

Once the alias is gone, any file I miss fails to compile. So I need to search the project for every remaining PString and EnumerableHelper reference, including files I haven't touched yet. The behaviour must not change. Existing parsing tests for Message-ID, References and Content-Type headers and for address lists should pass unchanged, with the build itself as the main check.